In LoadingScreen, the field holding the shared upward scroll for the loading-screen bubbles is named `yy`. That name says nothing about its purpose, and it sits right beside a field `y` and a loop local `y`. Give it a descriptive name so the drawing code is easier to read, with no change in behaviour.

OnGUI adds Time.deltaTime * 50 to `yy` every call. For each bubble it then computes a local `y` as bubbles[i].y minus `yy`, draws the texture there, and checks whether that value has gone below -100 so the bubble can wrap. The comment already calls this value "the shared bubble offset". Yet the field is `yy`, and it sits next to a class field `y` and a loop local `y` that hides that field. Three near-identical names make it hard to see which one is the accumulated scroll. I'm renaming the field to `bubbleOffset` to match the comment, rather than adding further comments or restructuring the loop.

The rename covers the declaration, the increment, and the subtraction. The shadowing local `y` and the unrelated field `y` stay as they are, to keep this purely cosmetic. The field is probably private, so no other file should refer to it, but that is worth a quick search. Behaviour does not change, so the only check needed is that bubbles still rise at 50 pixels per second and still wrap.